Two bugs in the ship command arc and braking math. When two arcs are merged in one branch, the far radius comes from the wrong arc and does not match the far point. The stopping-time estimate also breaks for negative velocities. Both should give correct results so ship motion and targeting stay consistent.

In the arc-combining branch, newFarPoint is taken from arc1FarPoint, but newFarRadius is assigned arc2FarRadius. The far point and far radius then describe different arcs. The near side correctly pairs arc2NearPoint with arc2NearRadius, so the far side should pair arc1FarPoint with arc1FarRadius. That is a one-token fix.

The time estimate divides dist by Mathx.Max(vel - decel, 0). With a negative vel that divisor is clamped to zero at once, so the time becomes infinite and the loop breaks on the first pass. I'll make it direction-aware: multiply vel - decel by Mathx.Sign(vel) inside the Max, and multiply dist by Sign(vel) too, so a negative dist over a negative velocity gives a positive time. This probably assumes dist carries the same sign as vel, which is worth checking. Exactly zero vel still gives zero over zero. Tests should cover mirrored negative cases matching positive ones, and the merged arc's far radius.